On rooftop equipment with wind loading, the roof coefficient GCr never falls below its 1.5 cap, even when the unit's area is well above 10% of the roof's plan area. A 60 × 36 in. unit (15 ft²) on a 10 × 10 ft roof should give GCr = 1.5 − 0.5·(15 − 10)/90 ≈ 1.4722. The vertical-face coefficient has the same problem, so rooftop wind loads come out too high.

`CalcGCrN` divides `area_Roof` by `Constants.BME_Winds_Const3()` before comparing it with 0.1 × width × length, and again inside the linear interpolation. `CalcGCrV` does the same to `area_Face`. The area that reaches these methods is probably already in square feet, the same unit as the building dimensions. If so, the extra division shrinks a real 15 ft² to a fraction, the threshold is never reached, and the result stays at the cap. I could change what the callers pass in, but the method comments already reason in plain area against plan area. So I'll remove the division inside both methods and update the worked-example comment. I still need to check every caller of `CalcGCrN` and `CalcGCrV`, to be sure none passes square inches and relied on that division.

The test should use a case just over the threshold, so a wrongly scaled area would show up as exactly the cap. It opens the base-mounted template and turns on EQ wind loading and the rooftop location. It sets a 10 × 10 ft building with a 20 ft mean roof height, runs `CalculateBaseMounted`, and checks that `BMELoadWizard.GCr_N` equals 1.5 − 0.5·5/90 to six places. A non-round expected value also guards against the interpolation slope being wrong. GCrV is left to this same fix without a test of its own.